Several client test classes each keep their own copy of the same helper that opens an entity in its frmShowEntity window: ChapterSaveTests, EntityWindowTests, EditorTests and EditorTypeTests. Some of them also carry a reflection handle on the client assembly just to reach that form. ChapterSaveTests and EntityListRevisionTests each hand-write a raw MySQL connection to read one value for an entity's GUID. The copies drift and make every new test longer. Each of these should exist once, shared by all the database-backed client tests. Behaviour and assertions must stay exactly as they are.

Right now ChapterSaveTests has a private Client field holding the ObvaFen assembly. It also has a private OpenInItsWindow helper. That helper creates ObvaFen.frmShowEntity through Activator, calls SetItem on it by name, shows the form, pumps the message queue once with Application.DoEvents and returns the form. The same body appears word for word in EntityWindowTests, EditorTests and EditorTypeTests. The only differences are the parameter name and whether the helper is Shared. EditorTests and EditorTypeTests don't declare Client in the parts I'm looking at, so they probably inherit it or share it from somewhere, which still needs a look.

ChapterSaveTests.StoredText opens its own connection through modVelvotroMACROS.MACRO_GETCONNECTION. It passes 127.0.0.1, the fixture's database name and the velvotro credentials with MYSQL, binds @guid and returns ExecuteScalar as a string. EntityListRevisionTests repeats that exact connection-and-parameter ritual to count ChildLinks rows.

For the window helper I'll put one Friend Shared OpenInItsWindow on ClientTests. ClientTests already hosts shared helpers like AllControls, which EntityWindowTests calls, and it presumably has access to Client. Each caller then uses ClientTests.OpenInItsWindow. The parameter type becomes Velvotro.IEntity, fully qualified so it doesn't depend on that file's imports.

I could make a common base class for the test classes instead. But xUnit collection fixtures are injected through each constructor, and the classes already follow the pattern of calling ClientTests statics. A shared static is the smaller move. Since EditorTests' old helper was an instance method and the others varied, making it Shared is fine: the body touches nothing but Client.

For the database read, the helper belongs on the VelvotroDatabase fixture itself, since it owns Name. It will be ReadForEntity(sql, entityGuid): it opens the connection, binds @guid, and returns the raw ExecuteScalar object. Each caller converts the result: CStr for the chapter text, CLng for the count. A typed or count-only helper would fit one caller and not the other.

The connection arguments must stay exactly as before, only taking Name from the fixture instead of f.Name. The SQL strings keep their @guid placeholder, because the helper binds that name. One edge case: if no PROP_CHAPTERTEXT row exists, ExecuteScalar returns Nothing. CStr(Nothing) is Nothing, the same as today, so StoredText's behaviour doesn't change. A DBNull result would make CStr throw, both before and after, so that stays the same too.

Once ChapterSaveTests and EntityWindowTests stop using Client, I drop the field from both. Every remaining call site to OpenInItsWindow needs the ClientTests prefix. That includes the one inside EntityWindowTests that runs in a separate AppDomain against a freshly connected database. That path only works if ClientTests' Client is reachable there, and since it's a Shared ReadOnly field initialised from GetType it should be. This is pure refactoring, so no new test is required. The existing suites are the check. The chapter-save, name-rename, new-chapter and enterprise tests must still pass unchanged. So must the disconnect-after-close test, both editor tests, both editor-type tests and the revision test's zero-ChildLinks assertion.